The Profiles page in the desktop app has no test for its Set Default and Delete buttons. Both handlers repeat the same fetch-selection, apply, reload and error-reporting steps. I want that duplication gone. I also want a UI test proving that choosing a profile and pressing Set Default, then choosing another and pressing Delete, both persist to the saved settings and refresh the list. That way a regression in either button shows up in the test run.

Today btnDelete_Click and btnSetDefault_Click in the profiles form each read the selected name through GetSelectedName. Each calls one config-service method inside a try, reloads the list, and passes failures to ShowError, which shows a MessageBox and logs through _loggerService. The two bodies differ only in the service call and the failure text. I'll fold them into one helper that takes an Action<string> and the message. Moving the null-selection check ahead of the try is harmless, since GetSelectedName itself shouldn't throw. Passing the method groups _configService.DeleteProfile and _configService.SetDefaultProfile probably needs both to take a single string and return void. That still needs a quick check.

For the test, DesktopFormsTests currently builds the config service as a local in its constructor. I'll keep it in a field, _configService, so the test can seed two profiles, "One" and "Two", directly. Then it finds the frmProfiles control and calls LoadProfiles so the list shows them. This relies on the list order following insertion, so item 1 is "Two" and item 0 is "One". After Set Default on "Two", the reload should keep "Two" second. Selecting item 0 then deletes "One".

The test should reload the settings from the folder. It should check that "Two" is now the default and that GetProfile("One") returns null. In the UI, it should find exactly one item, showing "Two" with "Yes" in the third column. That proves LoadProfiles ran after the last change, not just that storage was updated.